When I switch from one open case to another, every entry from the first case's evidence log gets copied into the new case's log under the "before the case was opened" prefix. Only entries made while no case was open should carry over. Each case's log should stay in its own folder.

Right now `UseCase` always walks `Log.Entries` and writes each entry into the incoming `EvidenceLog` with the "[до открытия дела]" prefix. Only then does it replace `Log`, `CaseFolder` and `Case`. That copy only makes sense when `Log` is the fallback log, which is the one in use while no case is open. Once a case is open, `Log` is that case's own log. Switching cases therefore duplicates the old case's records into the new case folder and labels them as if they came before any case existed.

The simplest guard is to check `Case is null` before the copy. `Case` is assigned together with `Log` in the same method, so it reliably tells me whether `Log` is still the fallback. Other code could also clear `Case` or swap `Log`, such as a close-case path; that still needs a look.

A test should open case A and write an entry, then open case B. B's log should contain no entry from A. A second test should write to the fallback log before any case is opened and check that the entry is still copied into the first case's log with the prefix.